Region outlines, meaning line items whose step type is Closed, do not look like regions on the graph. The packaged curve drawing treats them as plain, possibly smooth, lines. The outline never joins its last point back to its first, and its fill runs down to the axis rather than filling the shape. Users drawing value regions need each one drawn as a closed shape: outlined, filled only inside its own boundary, and labelled in its middle. Regions should also sit behind the other curves, and point lists and placed labels should still appear on top.

Today the pane's extra drawing object sits in GraphObjList at D_BehindAxis. It only draws the point lists, with their labels, and the placed labels of line items, in front of the curves. Nothing treats StepType.Closed specially, so the packaged Line draws a closed region like any other line. That is why the last corner is never joined to the first and the fill is taken down to the axis. The control only joins this drawing into a pane when some line has a placed label, so a pane with only closed regions would not get it at all. That condition must also accept Closed step types.

I want the closed shapes drawn behind the curves, but the front-of-curves work has to stay where it is. Rather than add a second GraphObj, I let the one object draw twice in a single pane draw. It starts at E_BehindCurves. On that pass it draws every visible closed LineItem through a new DrawClosed on the line's members, hides each of those Lines so the packaged curve pass skips them, and moves itself to D_BehindAxis. On the later pass it makes the hidden Lines visible again and moves back to E_BehindCurves. Then it does its old work. This relies on the pane reading each object's ZOrder when it reaches that layer, which probably holds but needs a look. I keep the hidden lines in a non-serialized list, since they are only valid during one draw. I walk CurveList from the end, probably to match the order in which curves are painted. Lines already invisible are left alone, so they are not wrongly turned back on. DrawClosed skips invalid points and draws nothing under three points.

A test should draw a closed region and check two pixels. A point inside the edge that runs from the last corner back to the first should be filled green. A point below the shape should stay white, which shows the fill is not taken down to the axis.